There is no test covering an officer editing the guild banner from the guild profile popup and saving it. I want coverage that changes one banner part to a symbol the guild has collected, saves it, and checks three things: the edit request carries the right banner and guild id, the guild's stored banner updates, and the popup closes. Banner saves are easy to break silently.

The existing tests in this file drive guild flows through GuildWorld. They start a session, open popups and read back what was sent. For example, the academy tribute test asserts the "attribute" and "number" fields posted to "guild/academytribute/". Nothing yet exercises the banner path of the guild create/edit popup, QLGuildCreatePopupBehaviour, when it edits an existing guild. I'll start a session as GuildWorld.Member and send GuildGetGuildRequest(12) so the guild is loaded. Then I'll show the GuildCreate popup and reach its private _bannerTemplateIds list through GuildWorld.Field. I'm not driving the banner editor UI, because its preview needs the banner layout: the stick picture and the part template. Swapping the list entry directly is what the editor does anyway.

The test should first pin that the list holds the guild's own banner, 501, 612, 720. Then it replaces index 2 with 733 and calls OnClickChange. After that it checks that MyGuild().BannerTemplateIDs eventually contains 733, and that "guild/editguild/" was sent with banner "501,612,733" and guild_id "12". Finally it waits for the popup to stop being visible. The Contains check needs System.Linq.